The MessageSend form's buttons do not match what the rest of the form's code and its MMS sibling, MessageMmsSend, expect. The send action sits on contactButton, while resetButton inserts the recipient placeholder, so tests and code that press resetButton to send do the wrong thing. Pressing Enter in the 이름 box does not search members. Changing the sms/lms choice updates nothing. The member grid shows no tooltips. Each button should do the same job as its counterpart in MessageMmsSend, and the name box, call-name box, type combo and grid should behave as they do there.

Right now the designer wires the four buttons like this. The nameEdit KeyDown goes to OnReturnKeyDown, callNameEdit has no key handler, and messageTypeCombo has no SelectedIndexChanged handler. maxLengthLabel shows the fixed text "2000", and mainGrid has only its KeyDown hook, with no tooltip controller.

The root of the problem is that these field names were paired with handlers by reading the handler names, not by checking how the form's other code uses the fields. MessageMmsSend's designer gives the right mapping, and I want MessageSend to follow it. There, resetButton is the send button, contactButton and cancelButton insert the call name and the recipient, and nameEdit searches members. Anything in MessageSend.5.cs, .2.2.cs or .3.2.cs that enables, disables or clicks resetButton expecting a send currently hits the placeholder inserter instead. So I'm moving the handlers and texts across rather than renaming fields. The partial classes refer to these fields by name, and renaming them would break those references. Keeping the names and fixing the roles is the smaller, safer move.

I'll keep the layout the same and swap only which field stands where. cancelButton takes the 수신자 slot at (8, 282). contactButton takes 호칭 at (96, 282). clearButton takes 충전 at (184, 282). resetButton becomes the large 전송 button at (8, 310) with Name "resetButton". To the user the form looks the same; only the identities behind the controls change.

The rest follows the same MMS counterpart. Enter in nameEdit should search members, so its KeyDown goes to SearchMemberOnEnter. The plain Enter-to-advance handler, OnReturnKeyDown, moves to callNameEdit. The type combo gets OnMessageTypeChanged on SelectedIndexChanged. maxLengthLabel now starts as "문자메세지", which names the message kind rather than a character count; the handler probably rewrites it when the user switches between sms and lms. The grid gets a ToolTipController whose GetActiveObjectInfo event goes to OnGridToolTipRequested. I need to make sure the controller field is declared and created before the grid's property is set. I also need to confirm that SearchMemberOnEnter, OnMessageTypeChanged and OnGridToolTipRequested really exist in the other partial files with the right signatures. If they don't, the form won't build.

One edge case: nameEdit no longer advances on Enter. If it is also used to type a free recipient, that Enter should now search rather than move focus. Typing the name and then clicking 추가 still has to work without pressing Enter. Another: the comment at the head of the class should describe the new mapping, so the next reader doesn't pair buttons with handlers by name again.

The tests have to follow the change. The shared Send helper and the address-book test should press resetButton instead of contactButton. G1 should build its two recipients by filling nameEdit, callNameEdit and phoneEdit and clicking addButton, then press resetButton. It should still assert the success message and one queued row per recipient, carrying the sender number and the call name. The empty-message and missing-data checks should keep producing their existing messages through the new send button.